The input-feedback helper that beeps when a shortcut or chord matches no command has a meaningless name, `czo`. Callers in the shortcut router and the record grid are hard to read because of it. Rename it so that its purpose is clear at every call site.

InputFeedback.czo only plays the simple system beep through Win32Helper.PlaySystemBeep. Its doc comment says it is for "a shortcut or chord that matches no command". In ShortcutRouter it runs when a pending chord is cancelled and when MatchChordKeys returns null or an empty list. RecordGrid also calls it when Left or Ctrl+Left is pressed and there is no parent row to move to. The name tells a reader nothing, so each call site needs a trip to the definition. I'm renaming it to RejectShortcut, which matches the doc comment and what the callers mean.

This is a pure rename. The behaviour stays the same, and the method stays public static on InputFeedback. Every caller has to change at the same time: the two in ShortcutRouter, the two in RecordGrid, and the RecordGrid comment that names the method. I still need to search the project for any other references to czo, including reflection or string uses. A build is the main check. A test could confirm that the chord-miss path still reaches the beep, but the beep itself is hard to assert.